When the sheets overview is paged to the end of a pad, the trailing slots of its eight-slot grid are empty because there are no more sheets. Clicking one of those empty slots still tries to switch to a sheet that does not exist and closes the panel. That leaves the pad display pointing at an invalid sheet. Clicking an empty slot should do nothing: the current sheet stays visible and the overview stays open. Empty slots should also render as empty rather than as a sheet past the end.

Each of the click handlers P1_Click through P8_Click checks only that `first` is not -1 and that CurrentPadDisplay is set. It then assigns `first` plus the slot's offset (0 to 7) to CurrentPadDisplay.VisibleSheetID and calls Hide(). Nothing compares that index with the number of sheets in DataManager.CurrentPad. On the last page of a pad whose sheet count is not a multiple of eight, the later slots map to indices past the end. A click on one of them navigates to a sheet that does not exist and dismisses the overview.

I will extend each guard from P2 to P8 with a bound check, `first + k < DataManager.CurrentPad.Count`. Out-of-range clicks then fall through without setting the ID or hiding. P1 maps to `first` itself. I am leaving its condition alone and only expanding the comment, on the assumption that `first`, when it is not -1, is always a valid index. That assumption still needs a check where `first` is computed. I considered clamping inside the VisibleSheetID setter, but that would jump to the last sheet instead of ignoring the click. It would also change behaviour for every other caller. Disabling the empty slot controls is another option, but it needs more state kept in sync with paging. A per-handler check is the smallest change and matches the "do nothing" intent.

The thumbnail slot control has a related gap. It currently stores whatever sheetID it is given. I will make it store -1 when the ID is not below DataManager.CurrentPad.Count, so it draws as empty instead of trying to render a missing sheet. That should probably be confirmed against how the control paints a -1 ID.

The test should pin the exact scenario. It pages the overview to the end of the pad with KeyPressDown, where the visible sheet is 8. It then clicks P3, which maps past the last sheet, and asserts that VisibleSheetID is still 8. The existing steps that follow, paging up and clicking P2, then show that the panel was not hidden and that in-range slots still work. The same test method also gets a separate half-size rendering check on a sheet with a thick line and a marker-mode line. It asserts the marker colour on the marker line and the background colour away from it.